In SelectSwipeStartingTeam's Update, the local named headerHeight is misleading. The window already has a real header whose height is subtracted separately, and this zero-valued variable is something else. It should be renamed so readers stop confusing the two when adjusting the layout.

Update sets a local float to zero and adds it to size.y. It then subtracts it again, together with _header.size.y and _acceptButton.size.y, when computing _backgroundRect's height. It is called headerHeight, yet the actual header height comes from _header.size.y, so the name suggests the header is being counted twice. The comment above it already says it is zero and contributes nothing. It is really a reserve for an extra row in the window. I'll rename it to extraRowHeight. That keeps the value and both uses unchanged, and it keeps the slot instead of deleting it, so a future row can be sized in one place.

The behavior is identical. With the value at zero, both the size.y adjustment and the background height are unchanged. The same cleanup is happening in sibling files: tmpTeam becomes teamName in SwipePurchaseWindow, and tj becomes teamJersey in TeamJerseyContainer. No test is needed beyond checking that the layout renders as before.